In the sale modification form, loading the recorded payment forms for a sale should go through the same point-of-sale data object already used for credit notes, cheques and cards. That way every payment breakdown comes from one consistent source and the screen keeps working as those data methods move.

Right now the routine that rebuilds the payment-forms table for the sale calls DsRecorrerFormasCobro on sentVentas. It passes the CODINGRESO that funcion.Validar_Tabla looks up in CAJAFACTURASCOBRADAS for the current CODVENTA. The sibling loaders for credit notes, cheques and cards are switching to sentVentasPunto. Meanwhile sentVentas is being reshaped in its calls, with eliminar taking fewer arguments and several methods returning DataSets that now need .Tables(0). So this is probably the one collection lookup left on the old object, and it would drift out of step with the others.

I only swap the receiving object and keep the Validar_Tabla argument exactly as it is. MakeTableFormaCobro, the Rows.Clear and the reader loop stay as they are. I still need to check that sentVentasPunto exposes DsRecorrerFormasCobro with the same parameter and still returns a SqlDataReader. A test should load an existing sale with several payment forms and confirm the rows and rebuilt total match what was stored.